The main menu misbehaves in several ways. On a fresh install the detail option does not show "VHigh" as selected, even though "VHigh" is what gets saved. During the intro fade, highlighted items and the medals or option headers appear at full opacity instead of fading with everything else. After options are closed, left/right input in the menu or the medals panel can still change the saved detail setting. Closing options can also leave input in a stuck pressed state. The menu should fade evenly, show correct first-run defaults, and change settings only while options are open.

Start does two things in the wrong order. It first looks up the saved "Detail" string in detailSettings to recover the selected index, and only afterwards writes the first-run defaults: "VHigh", zero deaths, and the "HasPlayed" flag. On a first run the lookup therefore sees an empty string, nothing matches, and detailSettingSelected keeps its serialized value. It disagrees with the "VHigh" that gets written a moment later. Moving the default-setting block above the lookup fixes this: the first run then resolves the index from "VHigh" like any later run. Moving it is simpler than duplicating the index logic inside the first-run branch.

The fade problem is in how OnGUI tints things. It applies guiFade to the alpha of GUI.color. Each highlighted item then sets GUI.color to Color.grey, which has full alpha, and afterwards restores GUI.color to guiCol, whose alpha is never tied to guiFade. So the main buttons, the Medals box and the Detail and Textures headers can all pop to full opacity while the intro is still fading. I'll set guiCol.a to guiFade next to the GUI.color line, so that every restore keeps the fade. The four grey highlights become a 0.5 grey carrying guiFade as alpha. A shared grey field would work too, but the alpha changes every frame, so building the colour inline is clearer. I'll also update the comment so it says the tints keep the fade.

The input handler has a branch near the end. When the first condition is false it falls into an else that changes detail or texture settings based on buttonSelected, and it does this whether or not options are open. That is how a left/right move on the main menu, or in the medals panel, can rewrite PlayerPrefs "Detail". Making the branch conditional on showingOptions limits setting changes to the options screen. The medal toggle above it stays as it is. I still need to check that no other path changes settings outside options.

When options close, showingOptions becomes false and the soldiers are hidden, but pressing is left as it was. If pressing is true at that moment, the next time options or the menu read it they probably see a stale press. Input can then be swallowed, or an unrelated action can fire. Setting pressing to false on that same close path is the fix, and it matches how the flag is presumably cleared elsewhere.

Edge cases to consider: a player who already has "HasPlayed" set sees no change to the Start order, because the defaults block is skipped either way. A saved detail string that matches nothing still leaves the serialized value, as the comment says. When guiFade reaches its final value, the grey highlights should look the same as before, provided the fade ends at full alpha; that still needs a look in the code that resets the colour near the end of OnGUI.

For tests, the existing menu test should now expect a left move in the detail option to change "VHigh" to "High". The old expectation of "VHigh" was only masking the broken state. The test should then go back to the main menu, move right and confirm with Action to open the medals panel, move left again, and assert that "Detail" is still "High". That pins down the showingOptions guard.